Only one remote client should hold the remote-instance claim at a time, across every instance in the process. Today, two clients calling DefinirInstanciaRemota at the same moment can both find the claim free and both be told they got it. Then two remote clients each believe they own the server. The check-and-take needs to happen as one step, so exactly one concurrent caller gets true and the others get false. The existing takeover of a dead holder must keep working.

DefinirInstanciaRemota reads the static _instanciaRemota. If it is Guid.Empty, it stores the caller's guid and returns true. Otherwise it probes the current holder by raising _gerenciador_StatusModificado with null text and -1. If a subscriber throws, it clears the claim and calls itself again. If nothing throws, it returns false. None of this is synchronized, so two threads can both pass the Empty check before either one writes. Both then get true, and the last write wins. The clear-and-retry path has the same race.

The claim lives in a static field, so the guard has to be static as well. A lock on this, or on any per-instance object, would not stop two different instances from racing. I'll add a private static readonly lock object and wrap the whole method body in it. Interlocked.CompareExchange looks like the lighter choice, but it doesn't fit here. A Guid is a struct and cannot be swapped that way, and the probe-then-clear path is more than a single exchange. The recursive call after a failed probe runs inside the lock. Monitor is re-entrant on the same thread, so that does not deadlock.

One cost is that the status event is now raised while the lock is held. A subscriber that blocks, or that waits on another thread which calls this method, would stall every other claimant. The subscribers probably still need a look with that in mind. A test should start many threads that call DefinirInstanciaRemota with different guids on an empty claim and check that exactly one returns true. It should also check that a throwing subscriber still lets a new caller take over.